The player classes and the code that reads them spell "immobilized" as "IsImobilized", and one player class also has a "Disgard" misspelling. The misspelled names are awkward to search for and easy to mistype. They should be spelled correctly everywhere, tests included, with no change to gameplay behavior.

This file reads the public IsImobilized field on the toy player in two places, the toy check and the toy part check. Each check sets isCaught only when the player is not immobilized. The field is misspelled, and so are the matching timer fields and the Imobilize method in both player classes. The toy player also has DisgardToy and Disgard. I am fixing the spelling at the source and at every place that uses it, and I am not adding a correctly spelled alias. An alias would leave two names for one flag and would not fix the misspelled private members. While I am in GetSprite, I am also renaming its parameter cs to characterSelect.

Because the public field gets a new name, every reader has to change in the same step, or the build fails. That covers this file's two checks and the test that waits on other.IsImmobilized. Other callers still need a look. The test should still show that pressing A immobilizes the other player, under the new name. Catching logic and the immobilize interval of 1000 stay the same.